The object store has no way to make one saved object replace another. When an edited copy should take an existing object's place, whatever refers to the old object by id must find the new one, in the same folder and file, without stray files left behind.

Today the store keeps a map from object id to file path, _filePaths, guarded by _lock. It also has a private Remove(obj) that drops an object and returns its path, and SaveObject writes an object out. To replace an object I need both objects: the source I keep and the target it stands in for. First I remove the source and delete its file if the path is known and the file exists, so no orphan is left. Then I remove the target but keep its file path. I give the source the target's Id and PathDirectory, point _filePaths at the old target path under the lock, and save the source. That way it overwrites the target's file in place instead of writing a fresh one.

Doing this as a single Remove-then-save by the caller would lose the target's path and create a new file. Edge case: if the target had no recorded path, the mapping is skipped and SaveObject probably picks a new path.

A test should check that afterwards the id resolves to the source, the target's file holds the source's content, and the source's old file is gone.